The init method in the UserPanel code-behind copies DbName from _UID02204BV twice in a row. Further down, a block closes with a stray semicolon after its brace. Both are harmless noise that trips up readers and warnings. The code should read cleanly with no change in behaviour.

In the init path, the view model's OnInit is called with the HTTP context. DbName is then assigned from _UID02204BV.DbName on two back-to-back lines. Nothing sits between them that could change the source value, so the second assignment does nothing. I drop one copy. The ZZEventArgs, ZZVIEW_STATUS_CODE and logon-id copies that follow stay as they are. Lower down, the block that sets ZZVIEW_STATUS_CODE and ZZVIEW_STAGEU_CODE from the event status and stage ends with "};". For a plain statement block that semicolon is only an empty statement, and it can draw an analyzer warning. I take it off so the brace closes the block by itself. The Exceptions assignment right after it is unchanged.

This is cleanup with no change in behaviour. I keep it to these two spots and leave the surrounding logic alone. A test is not really needed. The checks are that the file still builds and that DbName still ends up equal to _UID02204BV.DbName after init.